Several test classes for the PeldaRix dialogs each keep their own private copies of the same small helpers. One finds a control on a form by name. Another shows a dialog modally, fills it in once it is shown and then presses a named button. Others read a private field or click a control that is off screen. The copies drift and make each test class longer than it needs to be. The patient tests, the scheduler tests and the clinical pane tests should all use one shared set of these helpers, and they should behave exactly as they do today.

In the patient tests, Find<T> casts the first result of form.Controls.Find(name, true) to T. Run hooks the dialog's Shown event so that it calls the fill action and then calls PerformClick on the named button. It returns whatever ShowDialog returns. The scheduler tests hold identical copies of both. The clinical pane tests have their own Field and Click helpers that use reflection, and they also set up the application instance and the main form in their own constructor. The test-side MainWindow static class already opens the main window and runs command bar items. It is the natural single home for "drive the program the way a user would" helpers.

So I move Find and Run into MainWindow as internal-visible statics and keep their behaviour unchanged. The first match is cast with no check, and Run stays bound to Shown. In these two tests I then only swap the callers over to MainWindow.Find and MainWindow.Run. I considered a shared base class instead, but the helpers are static and need no test state. MainWindow is already where tests reach for window plumbing, so a static class fits better. The clinical tests move their episode setup into a base class, probably OpenEpisodeTests, and that base still needs a look. MainWindow also gains an Initialize method so that the application object setup lives in one place and Open reuses it.

One edge case needs care. MainWindow already has Click(MainForm, string) for command bar items, so the new control Click has to be an overload taking a Control without clashing. Nothing needs a new test of its own. The existing ones pin the behaviour: the patient added is found again, a deleted episode is dropped from "All Episodes", and the scheduler dialogs return OK or Cancel. All of these must still pass once they go through the shared helpers.